Text presets in the text preset list (under Data/Text) cannot yet be dragged onto a canvas. A user should be able to drag a preset onto the selected canvas and get a new text there, in the preset's font, placed where it is dropped. This makes the presets usable for placing styled text directly.

The editor keeps a text preset list under Data/Text, and the canvas can already hold texts. As far as I can tell from the neighbouring tests, placing a text puts it near the middle of the canvas (z 0.94). What is missing is turning a preset dropped on the canvas into a text at the drop point, with the preset's font. I need to find where drags over the canvas are handled and add a drop target for preset items. It should probably turn the screen drop point into a canvas position using the camera's 60° field of view at distance 0.94, then create the text with the preset's font. The preset's font should be the default font that the start-up scan finds, SourceHanSansCN.ttf.

The test creates a new project, selects the canvas with toggle[1], drags from the list item at 1740 791 to 960 300, and saves with LeftControl+S. It then checks four things: the saved file exists, there is exactly one text, it sits about 212 pixels below the centre within 0.06 m, and its font name ends with SourceHanSansCN.ttf. The tolerance is loose because the text's new size shifts its position by up to a line. The save file must also keep the font name for that last check to work.